When an existing account signs in on a device, the game keeps the avatar id, token and premium status, but not the avatar's name. Screens that show who styled a pet then show no name or a stale one. After login, the game should show the account's avatar name as the server has it.

Right now `login` in `User` stores `avatarId` through `_setString(AVATAR_ID, …)` and sets the token. It reads `premium` from `API.Instance.response`, which works because the method runs straight after `API.login`. Then it loads the pets. The avatar name is never taken from the login answer. Only the registration path on the same device would have it, so a player who logs in elsewhere has no name. The Petwalk tests expect lines like "Styled by / Happy Cosmic Dragon", though the player they sign in is registered as Red Happy Fox.

The simplest fix is to read `avatarName` from the same login response, just as `premium` is read. This avoids a second server call. I store it under `AVATAR_NAME` through `_setString`, and I update the doc comment to match. An older or partial answer might lack the field, so I only write it when it is not null, which leaves any stored name in place. I still need to check that `ToString()` on the SimpleJSON node gives the bare name rather than a quoted one. A test should register an account, log in, run `User.login`, and assert that the stored avatar name is the one the account was registered with.